The raft calibration view model is inconsistent about how it names the well image-group type. Several private helpers write it as `VelveRia.XDCE_ImageGroup`, while the same file uses related types such as `XDCE_Image` unqualified. The mixed spelling makes signatures noisy and harder to scan. I want every reference to the image-group type in this view model to use the plain type name, matching the rest of the file, with no change in behaviour. Alongside this, nearby files should have their `using` directives tidied so names resolve cleanly and no unneeded imports remain.

In `RaftCalibrationViewModel`, the helpers that take a well parameter spell its type out in full as `VelveRia.XDCE_ImageGroup`. These are `TryBeginCalibrationDrag`, `CommitCalibrationDrag`, `ResolveRaftForImageCheck`, `AddImageCheckPoint`, `UpdateImageCheckStatus` and `GetOrCreateImageCheckPointList`. `ResolveRaftForImageCheck` takes an `XDCE_Image?` unqualified in the same signature, so the file probably already imports the namespace these types live in. If so, the `VelveRia.` prefix adds nothing, and it is the only thing making these signatures look different from the rest of the file.

I plan to drop the prefix and write `XDCE_ImageGroup` in each of those signatures. The other option is to qualify `XDCE_Image` and every related type as well. That would only spread the noise further, and it goes against the file's existing short-name style. Before relying on the short name, I need to confirm two things. First, that `XDCE_ImageGroup` actually resolves through the file's current imports. Second, that no other imported namespace also defines a type with that name. If one did, the short name would become ambiguous or bind to the wrong type. Member accesses such as `CalibrationRaftSettings` and `ImageCheck_PointsList` must still bind to the same type, so a clean compile is the main check here.

Two related files need similar tidying. In the Avalonia controls file, `Point` and `Size` are already aliased to their Avalonia versions next to `using OpenCvSharp`. I'll add a `Rect = Avalonia.Rect` alias in the same way, probably because both libraries define a `Rect` and an unqualified use there needs a fixed meaning. In the other view model, the `FiveCore.Ai`, `FiveCore.Cache` and `FiveCore.Data` imports look unused. I need to check that nothing in that file still depends on them before removing them.

None of this should change behaviour, so I won't write a new test for it. The existing tests that cover calibration dragging and committing, and adding and counting image-check points, should pass unchanged. A successful build with no new ambiguity errors is what confirms the rename is sound.